The frequency-spectrum measurement state is not handled correctly across the run and close paths. When a run stops through the early-exit path, the state stays set. Closing the window unconditionally releases it even when a run is still active. Separately, the notch-filter cursor placement fails when the lower notch frequency maps to no index in the graph data. The state should match whether a run is active, and cursor placement should tolerate a missing index.

In the run loop, the branch that sets isRun to false and updates control.IsRunning returns without releasing the measurement state. Whatever set it at run start therefore stays in force after the run ends. I'll release it right there, before the return. In the closing handler, SetFrequencySpectrumMesurementState is called and the finally block always calls ReleaseFrequencySpectrumMesurementState. If a run is still active, that tears the state out from under it. So I'll make the release conditional on !isRun, and the run's own exit path handles the release. The comment saying it is "always released" has to be corrected too. I should still check whether any other run-termination path also needs to release, and whether a double release is harmless.

In the cursor routine, grahpData.GetIndexFromX(freqMinValue) can probably return a negative index. grahpData[idx] would then throw. I'll fall back to a default Point when idx < 0. The for loop also starts at idx, so it still needs a look whether a negative start index is tolerated there. Tests should cover: state released after the early-return stop, state kept when closing during a run, and no exception for an out-of-range minimum frequency.